The private cleanup helpers in NativeBuffer, and in the related wrapper classes, carry names that do not match what they do, such as DelegateCOptionalParameter_String and objectHandler. That makes the dispose and finalize paths hard to follow and easy to misread. The helpers should be named for what they actually do.

In NativeBuffer, objectHandler passes swigCPtr to Module1.e and then sets it to null. DelegateCOptionalParameter_String does nothing but call objectHandler. Dispose(bool) calls objectHandler on both branches, and the non-disposing branch wraps the call in an empty try/finally. Neither name hints at freeing native memory. The comments also repeat "objectHandler", though they do say that it clears the pointer and that a later path frees nothing. I'll rename objectHandler to FreeNative and the wrapper to Release, and update the calls in Dispose and the comments that mention it. The bodies and the HandleProcessCorruptedStateExceptions attribute stay exactly as they are.

I'm renaming rather than merging Release into FreeNative because the sibling classes use the same split. In CSystem and CFeatureMap, Release does more than free one pointer. CFeatureMap is the tricky one: it overloads DelegateCOptionalParameter_SetOption and DelegateCOptionalParameter_String across cleanup and callback work, so each overload gets its own name there. NativeString gets the same renames, and DisposableCollection's objectHandler becomes DisposeAll. These methods are private, so no caller outside each class should break, though reflection use probably still needs a check. Behaviour doesn't change. A test should confirm that disposing twice still frees the buffer only once.